The EDAM error exception class is full of casts that do nothing. Arguments to the message formatter are boxed to object explicitly, field IDs are cast to short when they are plain literals, and helper methods cast their return values to object when the declared return type is already object. These casts make the serialization and formatting code harder to read and review. The clutter should go without any change to behaviour, wire format or message text.

In this class the message property passes errorCode and message to FormatMessage with an explicit (object) on each. The parameters are declared object, so the compiler boxes them anyway. When the write method builds each field header it assigns (short) 1 and (short) 2 to field.ID. Those are constant literals that fit in a short, so the implicit constant conversion produces the same value. FormatMessage and ReadMessageText wrap their results in (object) even though they return object, and string converts to object implicitly. I will drop these casts. I will keep the ones that do matter: the (string) on the formatted result, the (int) on errorCode in WriteInt32, and the (string) and (TProtocol) downcasts inside the helpers. Removing those would either fail to compile or change which overload is picked.

The same cleanup is happening across the other touched files. Examples are XNamespace casts on OneNamespace, (short) on field IDs in the note store client, and (int) on tfield.ID. So I am following one pattern rather than inventing a per-file approach. The edge case to keep in mind is field IDs. IDs 1 and 2 must stay 1 and 2 on the wire, and an int literal assigned to a short property keeps that exactly. A test should serialize the exception and check the field IDs, types and values. It should also check that the formatted message still puts the code and message in the first and second slots, and that a null message formats as empty.